The SQLite dialect class no longer matches its base class. The base type's CreateConnection override now returns a differently named connection-description type. A StatementType reference may also be ambiguous between our SQL layer and System.Data. The SQLite provider should build again and keep resolving the Community.CsharpSqlite connection the same way.

Today the SQLite override of CreateConnection is declared to return ProviderInfo. It builds its value with ProviderInfo.B over the name "Community.CsharpSqlite.SQLiteClient.SqliteConnection" and returns it when non-null. The shared base and the other dialects probably now use ConnectionTarget instead. If so, this override's signature no longer lines up and the file fails to compile. I want to rename the return type and the local variable's type to ConnectionTarget and keep the B factory call, the type-name string and the null check unchanged. Keeping a ProviderInfo alias would be the other option, but it would leave two names for one concept.

This file imports System.Data.Common and EvdeFen.Sql, and probably System.Data too. Both System.Data and EvdeFen.Sql can supply a StatementType, so an unqualified use is ambiguous. I'll add a using alias binding StatementType to EvdeFen.Sql.StatementType rather than qualifying every use. The other dialect files probably need the same rename and a check for the same ambiguity. A test should confirm that CreateConnection still returns a non-null target for the SQLite client type when that assembly is present.